The calculator and the design read a section's inertia and plastic moduli about swapped axes. Computed values are stored Y-about-y while the section tables use Y for the strong x axis, so a designed I-section gets major and minor properties reversed. The values should follow the tables' naming throughout.

At present I22 returns MomentOfInertiaZ and I33 returns MomentOfInertiaY, and Z22/Z33 are paired the same way. That pairing matched the calculator, which puts Iy into MomentOfInertiaY and Ix into MomentOfInertiaZ. The table data, for example IPE and UPN Iy, means the opposite: Y is the major axis of an I-section, with h along y, so its bending is about the section's x axis. I am moving the calculator to the tables' convention, which means Ix goes into the Y-named values, Iy into the Z-named ones, and the shear areas are swapped as well.

Once that is done, this adapter has to swap back. Axis 22 is the section's x axis, which is now MomentOfInertiaY, and axis 33 is now MomentOfInertiaZ. Plastic moduli follow the same rule. I also want the summary to say that Av3 is the shear area along y, which is ShearAreaZ. Fixing the adapter alone would leave the calculator disagreeing with the tables, so both have to change together. Tests should check a wide flange's MomentOfInertiaY = 22926667 and ElasticModulusY, and check that PlasticModulusY holds the larger value.